In the ending scene pointer input setup, the two-axis action that drives rewind and fast-forward sits in a local with the meaningless name `taa3`. Give it a name that says what it does, so the input wiring reads clearly and is easier to maintain.

In the ending scene's input state, a TwoAxisAction is created and held in a local named `taa3`. Its OnStay callback dispatches EndSceneSignals.Rewind while the axis is held left and FastForward while held right, with Left taking precedence. It is then registered through state.AddTwoAxisAction(0, ...). The name says nothing about that behaviour, and the numeric suffix hints at siblings that are not there. The existing comment has to carry all the meaning, which makes the code harder to read.

I am renaming the local to `rewindOrFastForwardAction` and updating its two later uses: the OnStay assignment and the AddTwoAxisAction call. I am keeping the lambda, the axis index 0 and the precedence logic exactly as they are, so behaviour does not change. The variable is local to this method, so nothing else in the project refers to it. No new test is needed beyond confirming the scene still compiles and that holding the axis still rewinds or fast-forwards.